Opening an archive whose entries have very short names, such as "a.cg", fails. The viewer should list those entries like any others. Each refresh also leaves the previous scaled picture alive, so memory builds up while browsing. The menu's next and first commands should also do nothing harmful before any file list has been set. Tests should pin down all three, alongside the other fixes for lingering file handles.

When FileEx scans archive entries, it takes the last 3, 4 and 5 characters of each name with Substring(count - 3), Substring(count - 4) and Substring(count - 5). For a name like "a.cg", which is four characters long, count - 5 is negative and Substring throws. I'll clamp each start index at zero. The endings that matter still compare correctly against EXTENSIONS. The test builds a zip with "a.cg" and "in/x.png", reuses the same FileEx through TrySetPath, and expects ShortFileNamesArray to be "a.cg" and "x.png". That also exercises reopening an archive while the previous ZipFile is still held, which is why the old zip needs closing before a new one is assigned.

In the image class, Refresh assigns a fresh copy to scaled_image without disposing the old one. I'll dispose the previous scaled_image first. I'll also dispose the intermediate copy when rotation or scaling replaces it, since it would otherwise leak in the same way. The test keeps a reference to image.Scaled from before Refresh and asserts that reading its Width throws ArgumentException, which is how a disposed GDI+ image reacts.

For the menu, I only add calls to ShowNextImage and ShowFirstImage before SetFiles. I still need to look at whether those paths index into a missing file list. The test has to show they don't throw and that SetFiles still reports index 1 afterwards.